A partial self-test sweep whose start frequency sits on the top grid point (3000 MHz) does not measure that point. It should measure exactly that one point, as the example and Cannon 2.0 calibrations would for any other start. A regression test should cover both algorithms.

Both measurement classes choose the sweep's first index with FindIndex, looking for the first grid frequency above the start. They then step back one so that the range begins at the last point at or below the start. When the start equals the top grid point, no frequency lies above it, so FindIndex returns -1. The existing "> 0" guard leaves that value alone, and the sweep starts from an invalid index. I plan to treat -1 as "start at the last point", which is mFrequencyIndices.Count - 1, in both classes. The step-back then applies only in the other branch. This matches what the step-back already aims for, and it leaves every start below the top point as it is.

To test this, the bench has to set FullSelfTest and StartFreq_MHz on the module before it executes. So Executive.Run and Bench.Run each take an optional callback that runs after the module is added to its container. The test runs operations 402 and 2402 with a start of 3000 MHz. For each one it checks for a Pass and exactly one condition, named "SOURCE OUTPUT POWER CORRECTION;3000".